The save-loading code in CGameDef picks a field layout from the saved version string, but it holds that version in variables called SV, ss and sver. Those names make the branch hard to follow. The variables should say what they hold, and loading behaviour must stay exactly the same.

The loader splits the saved data on tabs and takes the first field as the version string. It splits that field on '.' and converts the second part to an int. It then branches on whether that number is below 4, below 36, or higher, and each branch reads a different sequence of fields. The comments already say this number is the minor part of the saved version, for example 37 from "0.37". The names SV, ss and sver give none of that away. I'll rename them to sSaveVersion, ver_parts and save_minor. The same kind of local-name cleanup is happening in other files too.

I'm keeping the parsing inline rather than pulling it into a helper. A helper would also be a chance to change how the version is parsed, and this is meant to be a pure rename with no risk to the layout selection. That means the comparisons, the read order and the existing behaviour for a version without a dot all stay as they are. I still need to check the rest of the method, including the final branch, for any later use of sver so that every reference is renamed. A test should load saves with minor versions below 4, between 4 and 35, and 36 or above, and confirm each one populates the same fields as before.